Two parsing problems in the suggestion service. Suggestion lines written as a bullet followed by a bold path and a colon, like "* **docs/read-me.md**: I will add this file", yield no usable path. Function extraction also drops functions such as setValue or mapName, apparently because their names start like a type. Both should be picked up.

ParseSuggestionResponse keeps a line with at least two asterisks, splits it on " - " or " – ", and then trims the asterisks. A bullet line that ends in "**: comment" has no separator, so the whole line survives. Trim('*') stops at the space after the bullet, and the result is garbage. I'll add "*:" as a split separator and then trim both '*' and ' ' together, which strips the bullet and the bold markers. I avoid splitting on a bare ":" because a colon can probably appear inside a path itself. Hyphenated names such as read-me.md must still stay whole.

For functions, the type check uses types.Any(t => word.StartsWith(t)). A name like setValue or mapName therefore probably matches a short type entry and is discarded as a type. A type should count only when the word is exactly the type or the next character is not a letter, digit or underscore. That keeps List<int>, std::map and int* as types. Tests should cover the bullet-plus-colon line next to the existing hyphenated cases, and confirm that setValue and mapName are extracted from C++ source.